Several UI and gameplay scripts keep private fields under cryptic abbreviations such as GOv, AB, LS, UI_VB and curS. A reader has to look up each one to know what it holds. These fields should have descriptive names, and behaviour should stay exactly the same.

In GameOverAnim, the private GameOver reference is called GOv. It is assigned from the "Panel_JIA" object's GetComponent<GameOver>() inside the Start_3 check, and then viewVedioIn() is called on it. The name says nothing about what the field holds. The same abbreviation habit runs through the other scripts: AB for AudioBase, UI_VB for UI_ViewBlood, LS for LabelScorll, Ns for the duration-bar segments. I'm renaming GOv to gameOver, which matches the type the way audioBase and bloodView do elsewhere. This is purely a rename. I'm leaving public fields such as Start_3 and m_PrefabWin alone, because renaming a public serialized field in Unity would probably drop values already set in the inspector.

Because the field is private, only its assignment and its one call site in this class need to change. The Find lookup, the point where Start_3 is cleared and the viewVedioIn call all stay as they are. There is no behaviour to test beyond a clean compile. A quick check that the win or lose panel still triggers the video reveal once is enough.